The comments on SkillEffectNode and its members are plain // lines, so IDE tooltips and generated API docs show nothing for them. Other files in the project are moving to XML doc comments at the same time. Make these descriptions appear as proper documentation too, without changing any behaviour.

SkillEffectNode has three explanatory comments, on the class, on StartEffect and on ReleaseSkill. All three are ordinary // comments, so the compiler's XML documentation output and IntelliSense ignore them. Elsewhere in the project, such as SkillNode and UIMain, the same conversion is happening, so this file would be the odd one out if I left it alone. I keep the wording exactly as it is, including the note that nothing in this part counts or shows releases. I only wrap each comment in a summary element. Rewording would risk stating behaviour I haven't rechecked.

CanEffectActor has no comment today, and I'm not inventing one. No logic changes, so the only things to verify are that the file still compiles and that the summaries are well-formed XML. If documentation-file generation is turned on, a build without new doc warnings for these members is the meaningful check.